The method that builds the week range in the calendar code uses three local dates named `date`, `date2` and `date3`. Nothing in those names says which is the week's first day, which is its last day, and which is the scratch value for converting single days. Reading or changing the conversion and fallback logic means tracing each one back to where it is assigned.

The locals should have names that state their roles. Behaviour must stay exactly the same: the same Julian day range, the same week-day array contents, and the same year -1 markers when a conversion fails.

InitWeekRange starts by copying selectedDate into a local and passing it by ref to SPIntlCal.LocalToJulianDay. It derives a weekday as (julianDay + 1) % 7 and works out jdayStart. It then converts jdayStart back into that same local inside a try, setting Year to -1 if the conversion throws. A second local, also copied from selectedDate, receives the conversion of jdayEnd, which is jdayStart + totalDays - 1, with the same -1 fallback. A third local starts as a copy of the first and serves the loop. If the start date converted (Year > -1), each slot of weekDaysArray gets dateOptions.AddDays(start, i). Otherwise the loop converts jdayStart + i on its own into the third local. A day that fails is stored with Year -1, so the array always holds totalDays entries.

The trouble is only in the names. `date`, `date2` and `date3` hide the fact that the whole method depends on telling "did the week start convert" apart from "convert this one day". The check `date.Year > -1` only makes sense once you know `date` is the week start. I'll rename them to weekStart, weekEnd and dayDate, which match the jdayStart/jdayEnd fields they are converted from.

One wrinkle is that weekStart holds the selected date, possibly adjusted by the ref call, until JulianDayToLocal overwrites it. I could add a separate local for that first step, but that changes the structure of the method. It would also add a copy whose only job is to feed LocalToJulianDay. I prefer a pure rename that keeps every statement in place. The comments around it already explain the flow. dayDate still starts as a copy of weekStart. That matters because it carries calendar fields into the per-day JulianDayToLocal calls, and that initialisation must stay.

Since the rename has to be complete, I need to check the rest of the method. The comment about unguarded calls leads into more code, and any later use of the old names there has to change too, or the build will tell me. No other file changes with this. The names are locals, so nothing outside the method can depend on them.

No new test is required for correctness, but the existing week-range behaviour is what has to hold. A test should confirm that a normal week yields totalDays consecutive dates starting at jdayStart. It should also check that when the start day fails to convert, the array is still filled by converting each day separately, with failed days marked Year -1. That pins down that the renamed weekStart check and the dayDate fallback still do what `date` and `date3` did.